The running-jobs page breaks when a job it listed earlier is deleted before the next visit. It should skip that job and say that no jobs are running. A large form post, around 20,000 characters, to a page such as help.aspx also needs to be served normally instead of failing.

When a job from the last list is missing from the new one, the running-jobs code reloads it with Job.GetJob(lastJob.JobID) and then checks IsError and TargetType so it can record the finished job. If the job was deleted in the meantime, that reload probably throws and the whole page fails. I am wrapping the reload in a try/catch and moving on to the next job with continue, since a deleted job has nothing to record. A null check would not help, because GetJob does not appear to return null for a missing job.

The test first loads RunningJobs.aspx so that job 6 is listed and remembered. It then deletes job 6, loads the page again to go through the reload path, and checks that a further load shows "There are no jobs running." I also want a test that posts a urlencoded body with a 20,000-character value to help.aspx and expects a success status. The cause of that failure still needs a look, probably a request-size limit in how the site is hosted.